The Delphi-style class references in the ComCtrls controls live on nested metaclass types with short, meaningless names such as TTreeNode.ou and its static field ans. This makes the code hard to read and maintain. These metaclasses and their singleton fields should have descriptive, consistent names across the library.

Right now TTreeView's CreateNode starts with TTreeNode.ou.ans as the default node class. It lets FOnCreateNodeClass swap that class out by ref. It then casts the result back to TTreeNode.ou and calls the factory __n44d8890f883820620ec58307(Items). The names ou and ans say nothing about what they are: a per-class metaclass and its single instance. Every class has its own pair of short names, like pf/aod for TListItem and pk/aoh for TWorkAreas. I am renaming the nested types to Meta plus the class name and the static field to Instance, so TTreeNode.MetaTTreeNode.Instance.

This is a rename only. Nothing about how things run changes: the same default node class, the same event hook and the same factory call. The odd factory method name stays as it is. Every place that names these types has to change together, including the class declarations, their static constructors, the FClassParent chains and any outside code that uses the old names. That part still needs a search across the project. A test should check that CreateNode still returns a TTreeNode by default, and still returns the subclass when an OnCreateNodeClass handler supplies one.